The brainCloud login, progress-save and progress-download code no longer builds against the rest of the project. It calls leaderboard, alert-dialog, progress-cloning, reskinning and user-info APIs that no longer exist in their old form. Newer callers, such as the memento save path, also pass a `force` flag that `SaveProgress` and `DownloadProgress` do not accept. I need this code to compile again and to accept those callers. Login must still sync and report authentication errors to the player. Saves must still send every city's progress, including the reskinned cities.

Today the login success handler silently syncs the time server and two leaderboard APIs. `BrainCloudLeaderboardsApi` is one of the references that no longer resolves, so I am pointing that call at `BrainCloudLevelLeaderboardsApi`. The line after it already calls the same API, so the level leaderboards would then be synced twice in a row. That is worth a second look rather than something to rely on.

The failure handler builds an `AlertDialog` through an object initializer with `Message`, `Layer` and `TitleText`, then adds a localized "Common/Ok!" button. That shape no longer matches the dialog class. Other code now builds alerts as `new AlertDialog(text)`, so I am doing the same here with the raw JSON and `Layer.Alert`. The explicit title and button go away. Whatever default buttons the constructor provides should be checked so the player can still close the dialog. `onComplete?.Invoke(false)` stays before the alert.

In `SaveProgress` there are several mismatches. First, `progress.Clone()` has to become `DeepClone()`. The clone is required because `CreateSaveProgressData` strips data from the object it receives, and a shallow copy could strip the live `The.Progress` through shared references.

Second, the reskinnable city list currently comes from `The.Reskinning`: `GetCities()` plus the current `GetCity`. The old code then calls `UpdateReskinnableCitiesCurrentCity()`, which mutates state during a save. I would rather take the keys of the clone's `ReskinnableCitiesData`. That list matches exactly what is being saved, has no side effect, and falls back to an empty list when the data is null. The open question is whether anything depended on that update running during a save. I will check the callers before dropping it.

Third, the player fields changed. The converter for name and picture data no longer fits, so `userInfo` goes straight into the payload. The rave ID comes from `Toolbox.GetRaveID()` instead of `userInfo.RaveId`, and the display-name update uses `userInfo.userName`.

The signatures also need widening. `SaveMemento` in the companion file calls `SaveProgress` with a trailing `force`. So `SaveProgress` gains optional `force` and `qaOnly`, and `DownloadProgress` gains an optional `force`. All of them default to false, so existing callers compile unchanged. For now the new flags are accepted but have no effect in these bodies. I will leave their meaning to the callers that need them instead of inventing behaviour here.

For tests, I want to cover three things. First, a save with reskinned-city data sends every key of `ReskinnableCitiesData` and leaves the caller's `GameProgress` untouched after the strip. Second, a save without that data sends an empty reskin list and does not throw. Third, a failed authentication calls `onComplete(false)` exactly once and shows an alert containing the error JSON.